Comparing an NTime against null, or against an object of another type, currently throws a NullReferenceException instead of returning a result. A check like `t == null`, or calling Equals with null or a non-NTime value, should simply answer true or false. This matters because null guards and collection lookups that touch NTime values crash today.

Equals(object) casts with `Right as NTime` and then reads `.time` straight away. Any null argument, or one of another type, turns into null and the dereference throws. The == and != operators both call Left.CompareTo(Right), which reads Right.time, so `x == null` throws. `null == x` throws even sooner, because Left is null. I make Equals use a type pattern, so a null or foreign object returns false. I make == short-circuit through ReferenceEquals first: the same reference, or two nulls, gives true. If exactly one side is null, it gives false. Only when both sides are non-null does it fall through to CompareTo. I use ReferenceEquals and not `Left == null` because the latter would call the operator recursively. Writing != as the negation of == keeps the two consistent.

The ordering operators and the static Compare still dereference null operands. That is outside this task, but it may need a look later. Tests should pin down that null == null is true, that null on either side is false, and that != mirrors ==. They should also check that Equals(null) and Equals("x") return false, and that two instances with equal ticks still compare equal.